The map view should show the same records as the entity list it was opened from. Today it cannot get at the list's filters, such as the view selector, so a user who narrows a list and then switches to the map loses that choice. Entity lists need a common way to hand their filters to the map. By default a list should report that it has none. This work also has to build against the list view's item-offset call, which now returns its results as outputs, and against the command helpers. Scroll-position restore after a reload must keep working as it does now.

BaseEntityList sets up its command bar and keeps the scroll position across reloads. Nothing on it lets other code ask which filters the list shows. The map view therefore has no shared way to reuse the list's view selector. I'd rather expose the filters on the list than have the map rebuild its own. Rebuilding would copy how each list picks its views, and the two would drift apart. A virtual FilterGroup property on BaseEntityList is enough. By default it returns null, meaning "no shared filters", and each concrete list that owns a filter group overrides it. The map has to treat null as "show unfiltered" and not fail on it. That caller still needs a look.

The scroll-anchor code calls listView.GetItemOffset in several places: taking the snapshot of old rows, finding the new offset of the best anchor, reading the last row, and pulling the selected row into view. It passes offset and height by ref. The list view interface now takes them as out parameters, so every one of these calls has to switch to out. The logic stays the same. A false result still ends the snapshot loop. A false result for the anchor still skips repositioning. The call for the last row still ignores its result. The zero initializers are no longer needed but do no harm, so I'll leave them.

Inside this class, a command is assigned with Command = Command.Create(...). The left side is the Command property and the right side is meant to be the command type. With the other type and namespace changes in this round, that unqualified name is probably no longer resolved to the type reliably. Writing UI.Command.Create and UI.Command.CreateNewAction makes the intent explicit. The related changed files qualify it too, as UI.Command or MobileCrm.UI.Command. Both paths, "Manage" for intersect relationships and the create-new action, must produce the same commands as before.

A test should pin down that a plain BaseEntityList subclass reports a null FilterGroup, and that a list which overrides it returns its own group. For the scroll restore, reloading a list with a visible selection should keep the anchor row at its old pixel offset. If the anchor alone would leave the selected row below the visible area, the row should be pulled up into the page. The Manage and New commands should still appear under the same conditions.